If a player starts holding confirm on a side, then pushes the stick back to the middle and lets go there, the release is dropped. The hold stays alive, so later it assigns the pad to a side without a fresh two-second hold. A release should always end the hold, wherever the panel sits.

Today ChangeHoldPhase does nothing unless selectedPlayer is non-zero, so every phase is ignored while the panel is in the middle, including Canceled. Say confirm goes down on a side and the stick then moves the panel to the middle. The release that follows is never seen. The hold state is left as if confirm were still held, and coming back to a side can finish a hold the player already let go of. Ignoring presses in the middle is right, but ignoring releases is the bug. So I keep the guard for presses and let Canceled through no matter the side. That is narrower than dropping the guard entirely, which would let a middle press start filling the bar.

I extend the existing test ConfirmAssignsOnlyAfterTwoSecondsOnASide to cover this. The scenario: press confirm, move to the middle and on to the other side, release, and wait past two seconds. Then move back, press again, hold past two seconds, and check that Player2 does now show device A. This pins both halves: the stale hold is gone, and a fresh hold still works.